The DTD migration corrupts rules and can crash when it renames device properties. Rule JSON is rewritten with a plain substring replace, so renaming an id like "temp" also rewrites part of "temp2" or "room.temp". Separately, generating the SQL that moves stored values to the new property ids throws an out-of-range error when some old property names in the map do not exist in the table. I want rule rewriting to touch only whole ids, whether quoted or inside a %macro%. I also want the value-move step to work when only some old names are present, so migrations finish cleanly.

In the rule loop, each `oldToNewMap` entry is applied to `rule.RuleJson` with `Contains` and `string.Replace`. That matches the key anywhere, including inside a longer id. The existing comment admits this. I'll use a regex built from `Regex.Escape(oldAndNew.Key)` with a negative lookbehind and lookahead on word characters, '#', '.' and '-'. That set covers the characters that can continue an id. Quotes and '%' are not in it, so a quoted id and a %macro% still match. I'll do the replacement through a match evaluator that returns `oldAndNew.Value`, not through a replacement string. That way a '$' in a new name can't be read as a substitution token. Tokenising the JSON or walking it with the JsonPath library is the more thorough route. But ids appear both as string values and embedded in macros inside strings, so a boundary-aware regex over the text is the smallest change that handles both.

The second problem is in the SQL builder. The UPDATE of `DeviceStateValues` loops `i` up to `newPropsCollationOrder.Count()`, which is the size of the whole map. It then indexes `oldPropIds[i]`, which probably only holds the old names actually found in the table. When fewer are found, this throws `ArgumentOutOfRangeException`. I'll bound the loop by `oldPropIds.Count` so it emits one pair per found row. After that, the sorted `newPropsCollationOrder` list no longer drives anything below, so I'll correct its comment. I'm leaving the list itself alone for now. If `oldPropIds` is empty, the statement may end with an empty VALUES list, which still needs a look.

Tests should cover these cases. A rule with both "temp" and "temp2" renames only the exact "temp". An id preceded by '.' or '#' is left alone. A %temp% macro is rewritten. A new name containing '$' is inserted literally. SQL generation for a map where some old names are missing from the table completes without throwing and emits pairs only for the names that were found.